When more than one RMUnitConfigTalk panel exists, only the first panel whose UnitID and RmUnitID both get set receives a DataSource. Every later panel never gets a DataContext, and the first panel can end up built from IDs that another panel set. The cause is that the "both IDs received" state and the cached IDs are shared across all instances. Each panel should track its own UnitID and RmUnitID. It should build its DataSource from its own values exactly once, when both are known, no matter how many panels exist.

Right now PropertyOK, staUnitID and staRmUnitID are static fields. Both dependency-property change callbacks first OR their bit into the shared PropertyOK and store the new value in the shared string. Only after that do they cast d to RMUnitConfigTalk. When PropertyOK equals exactly 0x03, the callback ORs in 0xff, builds a DataSource from the two static strings, hooks IsVisibleChanged and sets DataContext on whichever instance triggered it. This works with one panel and breaks with two. Suppose panel A sets UnitID and panel B sets RmUnitID. PropertyOK reaches 0x03 in B's callback, and B gets a DataSource built from A's unit ID. After that PropertyOK stays at 0xff, so no other panel ever reaches the 0x03 test again, and none of them gets a DataContext.

The field doc comment says outright that the state is shared by every instance. That reads like a description of the problem, not a design choice. Nothing about the gating logic needs to be global. It answers "has this control seen both IDs yet", so it belongs on the instance.

The fix is to make the three fields instance fields and to reach them through srcTmp inside the static callbacks. The bit-setting and string assignment move inside the null check, because they need a valid instance. If d is ever not an RMUnitConfigTalk, nothing is recorded. That is fine, because there would be nowhere to attach a DataSource anyway. I also considered reading the dependency properties directly when building the DataSource, but I'm keeping the cached copies and only scoping them per instance. That keeps the behaviour otherwise unchanged and keeps this fix narrow. The comments need updating so they no longer say the field is static or shared.

The edge cases keep their current per-instance meaning. The 0x03 test is still true only once per panel, because ORing in 0xff makes later changes compare unequal, so an instance never builds a second DataSource or attaches a second visibility handler. If a panel's ID changes after the DataSource exists, that change is still ignored. This fix doesn't address that. If the same ID is set twice before the other arrives, the bit is just set again and the stored string is overwritten with the newer value. That is the intended "latest value" behaviour.

A test should create two panels and set UnitID and RmUnitID on each, interleaving the assignments across panels. It should then check that both panels have a DataContext of type DataSource, that each DataSource was built from its own panel's IDs, and that changing an ID again afterward does not replace the DataContext. If DataSource exposes its IDs, the test can compare against them. Otherwise that part probably needs another look. A single-panel test in both assignment orders should confirm nothing regressed.